The poker tournament history report's details text breaks entirely when a player's favourite game is missing from the local games configuration. Instead, the details should still be produced, with that game's caption simply left blank, so one unknown game cannot spoil the whole report entry.

Right now the details formatter looks up the favourite game in model.GamesDictionary.Values with Single, matching on Guid against favoriteGame.GameId. Single throws when nothing matches, and it also throws when several entries match. So a favourite game id the config doesn't know aborts the whole formatting, even though buy-in and the other parts were already built. The caption is only cosmetic, so failing the entire entry over it is out of proportion.

I'll switch to FirstOrDefault and append game?.Caption. StringBuilder.Append with a null string adds nothing, so the output keeps its ", " separator and then continues with the attributes. This also stops duplicates from throwing: the first match wins, which seems acceptable. I'm keeping the linear scan over Values, not a key lookup, because I'm not sure the dictionary is keyed by that Guid. Tests should check an unknown id (empty caption, no exception, attributes still appended) and a known id (caption unchanged).